In the clients screen, pressing "read" when klijenti.dat is missing or unreadable, or when the "from" box is empty or not a number, crashes the handler with an unhandled exception. The button can then be left showing "Zaustavi èitanje". The screen should instead show the error and return to a normal state. "Stop reading" should also actually stop the list from filling.

Right now the handler calls Convert.ToInt32 on txtOd.Text, which throws when the box is blank or not a number. It then opens klijenti.dat with a bare FileStream and deserializes it with no protection, so a missing or corrupt file throws out of the handler. The button text has already been changed to "Zaustavi èitanje" and readArtikli set to true by then, so the UI is left mid-read, and the stream may never be closed. For the number I'll use Int32.TryParse, falling back to 0, rather than wrapping it in another try. The file read goes in try/catch/finally: the exception message goes to a MessageBox, the stream is closed in finally if it was opened, and kupci stays null so the existing null check skips the loop. The invoice screen needs the same handling where it reads klijenti.dat.

The foreach over kupci.Kupci never checks readArtikli, so pressing stop does nothing while clients are being loaded. I'll break out of the loop when the flag is cleared. A test should clear txtOd, click read with no file present, and assert two things: the shown message mentions klijenti.dat, and the button text no longer contains "Zaustavi". That relies on the reset code after the loop, which I still need to check. After saving a client, the same test should confirm it loads back.